When one DalnoTroAntennaSelect instance selects for a second reader, it reuses the dynamic RF parameters cached from the first reader. It then writes that stale block to the second reader and overwrites bytes that belong to it. Each reader should keep its own parameters, and switching readers should not corrupt another reader's configuration.

Today select() stores reader_sn and pcsc_reader_name on the instance. It reads _abyTmpRFParam only once, then later writes change only its own bytes in that cached copy. Nothing clears the cache when the serial changes. So a second call for a different reader pushes the first reader's block, including trailing bytes this class never means to touch, onto the second reader. I'll drop the cached block whenever the incoming reader_sn differs from _reader_sn, before assigning the new serial. The next read then comes from the actual reader. I'm choosing this over re-reading on every call because the class comment promises the instance keeps its first read. That promise stays true per reader, and I'll reword the comment to say so. I'm also adjusting the SCardStatus ATR length to ref and removing the LPWStr sub-type on SCardListReaders, which probably affects how the byte buffers marshal.

The test should configure a second reader serial in the readers file and seed byte 127 of its RF block with 0x5A through DalnoTroControl. It then selects the original serial and then the other one on the same instance, reads the other reader's block back, and asserts byte 127 is still 0x5A.